The launcher has two annoyances. F12 should open the console from anywhere in the window, but it does nothing when certain focused controls handle the key first. Update checks and downloads, including the quiet check at startup, seem to tie up the shared busy and status handling, which gets in the way of sign-in. Updates should run on their own, with progress shown only in the updates panel.

Right now the Check and Download buttons and the quiet check on Loaded all go through Run("updates", ...). That helper probably sets a window-wide busy state and reports errors in the shared status area. So a background update check can probably block or overwrite what the sign-in flow is doing. The update runtime already raises Changed, and RefreshUpdates redraws the updates panel from it. I will have the handlers await runtime.CheckAsync, DownloadAsync and CheckQuietlyAsync directly and leave reporting to the runtime. This only holds if those methods catch their own failures, because an exception from an async void handler would otherwise crash the dispatcher. I still need to confirm that in the runtime. Nothing stops a second click while an operation is running, so the runtime probably needs to guard against overlapping calls as well.

For F12, KeyDown bubbles, so a focused child that marks the key handled stops the window from ever seeing it. PreviewKeyDown tunnels from the window first, so the console opens whatever has focus, and the verifyUi guard still applies. Tests should check two things: F12 opens the console while a text field has focus, and the startup quiet check leaves sign-in usable and its status untouched.